Tween durations in the battle UI code are written with redundant casts such as (float)1.0 / (float)3.0 / 2.0f, and a float value is cast to float again. This makes the timing code noisy and harder to read. Express the same durations as plain float literals, with timing behaviour unchanged.

The skill mask fade-in and fade-out both pass (float)1.0 / (float)3.0 / 2.0f to GObjectConvert.DoTweenFade. Casting double literals to float gives exactly the values 1.0f and 3.0f, and the division is already carried out in float. So writing 1.0f / 3.0f / 2.0f gives the same single-precision result, about 1/6 of a second. The compiler folds it to the same constant, so there is no precision or timing edge case to worry about. I keep the expression as a fraction and don't fold it into a decimal like 0.1667f, because the "a third, halved" intent stays readable next to the sibling tweens.

The same pattern shows up elsewhere and should be cleaned up the same way. The tips label sequence uses (float)1.0 / (float)3.0 and (float)1.0 / (float)3.0 * 4.0f. The battle-over screen calls AppendInterval((float)time) on a value that is already a float. Other occurrences probably exist and still need a search. No behaviour changes, so any existing test of tween durations should pass as it is.